The numeric-only fields on the customer form don't build. These are the date fields, CEP, DDD, phone numbers and the money values. Each KeyPress handler puts the result of the digit filters Numeros and NumerosD straight into e.KeyChar. Those filters give back a character code, not a Char, and VB rejects that assignment. The same pattern appears in the tax adjustment screen for other notes. These fields must keep accepting only the keys the filters allow, with typed keys replaced as before, so that customers' documents, phones and amounts are entered cleanly.

Every KeyPress handler on frm_Clientes for a numeric field follows the same shape. It takes AscW(e.KeyChar), passes it to Numeros (or to NumerosD together with Me.ActiveControl.Text for the value fields), and assigns the result back to e.KeyChar. The affected handlers are txt_RG_DtEmissao, txt_CEP_Trabalho, the shared txt_DDD/txt_DDD_Trabalho and txt_DDD/txt_NrDDD_Residencia handlers, both telephone fields, txt_VlOutras_Rendas, txt_VlFinanciamento, txt_VlAluguel, the spouse's admission and birth dates, txt_DtRegistro_Junta and txt_CEP_Trabalho_Conjuge. The comment above the first one says Numeros takes the code from AscW and returns what should replace the key. In practice what comes back is a numeric code, not a Char.

That is the cause. VB.NET has no implicit conversion from an integer type to Char, even with Option Strict off, so assigning the filter's return value to e.KeyChar is a compile error. CChar would not help either, because it does not accept numbers. The result has to go back through ChrW, which mirrors the AscW used on the way in. With that, the round trip is code in, code out, character assigned.

I could instead change Numeros and NumerosD to return Char. But they are shared helpers, probably called from many other forms, and their callers already expect a code, so changing the signature would ripple well beyond this form. Wrapping at the call site keeps the helpers untouched. The new entry-adjustment screen uses Convert.ToChar for the same job. I prefer ChrW here because it pairs naturally with AscW and stays in VB idiom, and the behaviour is the same for valid codes. frm_Outras_Notas_Ajuste has the identical assignment inside its minus-sign check, so it gets the same ChrW wrapping. Its handling of "-" stays as it is.

Edge cases come down to what the filters return for keys they reject. If that is 0, ChrW(0) gives the null character, which the text box treats as nothing typed, and that is the intended suppression. Backspace and other control codes must come back unchanged so editing still works, and ChrW passes them through faithfully. Codes from AscW fit within ChrW's accepted range, so a valid code cannot make it throw.

I am deliberately not touching the fact that NumerosD reads Me.ActiveControl.Text rather than the sender's text. That is existing behaviour with its own comment, and this fix is only about the type of the result. The doubled Handles txt_DDD.KeyPress on two handlers also stays as it is for now. It means both handlers run for that field, which is harmless as long as the filter is idempotent, but it deserves a later look. The other screens in the project that call these filters probably have the same assignment and still need checking.

A test should type into one Numeros field and confirm three things: digits appear, letters are swallowed, and backspace still deletes. For a NumerosD field, it should also check that the decimal separator is accepted once and rejected a second time given the current text. On the adjustment screen, it should confirm that "-" still goes through untouched while other keys are filtered.